The CPB output parameters (the saved CPBLACZ max/min/eq groups, the SIL-family groups, LANCPB, and the live CPBLACZF/CPBLACZS band levels) are all declared with the generic Array data type. That tells a reader that the value is a sequence but not how wide each element is. Anything that decodes, scales or exports these parameters therefore has to guess the element width. Each parameter should declare its actual element type: the dB×100 band levels as 16-bit values and LANCPB as 32-bit values. Band counts and units should stay as they are.

Today every CPB output parameter in this file is created with ParameterDataType.Array. This applies to both the grouped ones built through CreateAddToGroupOutputParameter and the live ones built through CreateAddSimpleOutputParameter. The element count is passed separately: cpbCounterCount (36) for the max/min/eq groups, 0 for CPBSIL, CPBPSIL, CPBSIL3 and CPBTaiSIL, 36 for the four live level parameters, and PostProcessingCpb.noLevelCountersPlusExtras × cpbCounterCount for LANCPB. So the count already says how many values there are. What the data type adds is only "this is a list". It never says what one item is.

That is the gap I want to close. The band-level parameters carry ModelUnits.UnitdB100 as the raw unit and UnitdB as the display unit. In other words they are hundredths of a dB, which fit a 16-bit integer. Code that turns a raw buffer into values needs the element width to step through it and to apply the dB100-to-dB scaling. With Array it has nothing to go on. Declaring Int16 for those parameters, and Int32 for LANCPB, puts the element type where the count and units already live. Then the count plus the element type fully describe the layout. I am not inventing a separate "array of X" type, because the count argument already carries the multiplicity.

LANCPB needs care. The nearby comment describes it as noLevelCountersPlusExtras × 36 floats, one per level counter per band, and it has no units (null, null). I am choosing Int32 because each element is 32 bits wide. Before settling that, I still need to confirm how the consumer of this parameter treats an Int32 element, and whether the stored words are raw 32-bit floats or scaled integers. If they are floats, the comment and the type should agree, so I should reword one of them. The switch on model.InstrumentType that limits LANCPB to Type2250 and Type2270 stays as it is.

The SIL-family groups keep their count of 0, which the existing comment calls out. Giving them Int16 fits their dB100 units. In the measurement-output table they are also being moved from AnalysisType.CPB to AnalysisType.BroadBand. That suggests they are single broadband figures rather than per-band arrays, which makes a scalar element type more natural. I should still check that a count of 0 with a concrete type is handled the same way the count of 0 with Array was.

The live parameters and the saved ones share the 36-band length, as the comment in the no-save path says. So all four live CPBLACZ parameters take the same Int16 type as their saved counterparts. The rest of each call stays unchanged: same names, same group index (OutputParameterGroupIndex.Total) for the grouped ones, same units, same counts. Alongside this there are unrelated touches elsewhere: an UndefinedValue default on a decimal-point parameter, and new command types routed to existing no-op branches. Those do not interact with this change. Any code that branches on ParameterDataType.Array for these CPB names probably needs a look, since it will no longer match.

A test should build the output parameters for a CPB-capable model and assert a few things. Each CPBLACZ group parameter and each live CPBLACZF/CPBLACZS parameter should report Int16 with 36 elements and dB100/dB units. The four SIL parameters should report Int16 with count 0. For Type2250 and Type2270, LANCPB should report Int32 with noLevelCountersPlusExtras × 36 elements and no units. A round-trip through whatever decodes these buffers should then produce the expected dB values.